Loading an entity's output in the model framework does not reliably pick up the output stored for the entity's current type definition. It falls back to the version-independent output. The version-dependent output for the current type definition version should be found and returned first.

In LoadModelEntityOutput, the first lookup calls model.Storage.GetVersionDependentOutput with the entity's type id, the entity id, a key built from the type definition's UUID (GetKey().Uuid.ToKey()), and the output type id. The comment says the output for the current type definition is tried first, with the version-independent output used when none exists. The UUID identifies the type definition, not the version the output belongs to, so I suspect stored outputs probably never match this key. The method then quietly falls through to the version-independent result. Passing UdmVersion.TypeDefinition.Version makes the lookup match on what actually distinguishes the outputs.

This probably changes the parameter type that GetVersionDependentOutput expects. Its signature, the storage implementation, and the code that writes version-dependent outputs still need a look so they all key on the same version value. The fallback logic stays as it is.

A test should store a version-dependent output under the current type definition version and check that it is returned in preference to the version-independent one. It should also store an output under another version and check that the method falls back.